An answer queued through NBSync's `Later` can run in the same frame that asked for it. If the request comes from an object's setup code before Update runs that frame, the answer fires before that frame's newly created objects have started. Answers should always arrive on a later frame, after any new objects have run their start-up.

At present `Later` puts the action on the static `_pending` list, and NBSync's `Update` drains up to the count it finds at entry, one at a time, so that a throwing callback leaves the rest for the next frame. Nothing records which frame asked. If something queues an answer earlier in the same frame, before the NBSync object's Update runs, the answer fires in that frame. Objects created alongside the caller may not have started yet, so they miss it or see half-built state. The comment already promises "a later frame", and the code doesn't keep that promise.

I'll store `Time.frameCount` with each entry as a key/value pair. The loop stops at the first entry whose frame isn't earlier than the current one. Since entries are appended in frame order, stopping at the head is enough, and FIFO order and the one-at-a-time rule stay as they are. `Init` still clears the list. A test should queue an answer and step once, checking it hasn't run. After the next frame it should have run, after objects created in the asking frame have started.